Gifts that the server leaves on the account should all be delivered when the returning player reaches the main menu, not just plain coin or cash amounts. A chest gift should show its own popup naming the chest. Accepting it should open that chest with the normal opening sequence, which grants its coins, gold bars and cards. Only after the chest has finished should the next pending gift pop up. Every gift must be granted exactly once and then removed from the account, so players neither lose gifts nor receive them twice across restarts.

The existing test covers a single gift of item type 2 with a value of 50. It expects the common money popup to show "50", the cash label to read 80 after the popup is dismissed, the saved Cash to be 80, and PopUpGifts to be empty. That shows one gift, taken once. It does not show what happens with a chest item type, or with a second gift queued behind the first. I want the main-menu gift flow to treat a chest gift (item type 3 with an item id) differently from a money gift. A chest gift should raise the chest popup, PanelPopupCommonChest1. Its OK button should start the real chest-opening screen. The next queued gift should wait until that screen has closed. Probably the current flow either ignores chest gifts or shows the next gift straight away, and that would collide with the chest screen.

I'd rather reuse the normal chest-opening path than credit the chest's contents directly. That way the player sees the same reveal and the same grants as when opening a chest anywhere else, and the reward tables stay in one place. The hard part is sequencing. The gift queue has to resume from the point where the chest screen is closed, not from the chest popup's OK button. Each gift also has to be removed from PopUpGifts when it is granted, not when it is shown. Otherwise a quit in the middle of the sequence could drop a gift or grant it twice. The exact points where removal and resumption happen still need checking against the chest screen's close handling.

The test should use two gifts. The first is a silver chest (id 7, item id 2). The second is a 50-coin gift (id 8, item type 1). After the chest popup shows "Silver Chest" and is accepted, the opening screen should show "x200" and the coin label should read "1,200". After skipping through the reveal, the chest screen should be gone and the money popup should show "50". After OK, the coin label should read "1,250" and the money popup should be gone. In the saved account, Coin should be 1250 and Cash 35, which reflects the chest's 5 gold bars. The cards should include [201,4], [202,3] and [102,3], and PopUpGifts should be empty.

The old single-gift test used item type 2 and expected Cash. The new one uses item type 1 and expects Coin. So I also need to confirm that the gift item types map to the right currencies, and that the coin label updates when a gift is taken.